The interaction sample logs taps, double taps, long presses and selection changes only by element, date and appointments. In timeline views with resources, a tap on a resource row gives no sign of which resource was hit. Moving the selection from one resource row to another at the same time slot can't be told apart in the log either. The scheduler now reports the tapped resource on these events and the old and new resource on a selection change. The sample should print them, so a developer trying out resource rows can see which row was hit and how the selection moved.

In the interaction sample, the Tapped, DoubleTapped and LongPressed handlers each write the element, the formatted date from Time, and the subjects of the appointments. SelectionChanged writes only the old and new date. The scheduler side now fills in more. The tap event args carry the Resource of the timeline row that was hit, and SchedulerSelectionChangedEventArgs carries OldResource and NewResource. When only the resource changes at the same slot, SelectionChanged is now raised with the same old and new date. With the current log that shows up as an identical "date -> date" line, which reads like noise. The sample has to print the resource to make sense of it.

I want a small helper next to Time and Subjects that turns a nullable SchedulerResource into text. It should give an empty string when there is no resource. Month, agenda and non-resource views pass null, and the log for those views should stay exactly as it is today. When there is a resource it should give a short suffix such as " @Name". I append it right after the date rather than adding a separate "resource:" field. That keeps the line compact and reads as "this slot of this person". It also means the date-only views don't gain a dangling label.

Edge cases: a resource could have an empty Name. The suffix would then be just " @", which is acceptable for a sample. In SelectionChanged, the old side gets its own suffix from OldResource and the new side from NewResource. A move from "Anna" to "Ben" at 10:00 then prints clearly. A move into the month view, where the new resource is null, simply drops the suffix on that side. The helper takes a nullable SchedulerResource, so null is handled in one place and not in every handler.

Nothing else in this file needs to change. The drag and drop handlers don't get a resource here. The behaviour itself should be pinned down by a scheduler test rather than through this sample. It taps two resource rows at the same time slot, then an appointment, then month cells and an agenda appointment. It should check the Resource on each tap, the OldResource and NewResource on each selection change, and that ResourceView.SelectedResourceId ends up as the last tapped resource's id.